The panel tests select a tree node by simulating a mouse click at a fixed offset inside the node's TreeViewItem. That ties the tests to the exact layout and pointer hit-testing. A test that only needs a line or device to be selected can break whenever the row layout changes. Tree selection in these tests should be done the way a click or an arrow key selects a node, with nothing that depends on pixel coordinates.

Right now the click helper opens the main window through Ui.Main and runs UpdateLayout. It finds the TreeViewItem whose DataContext is the wanted PanelChild inside the "Tree" TreeListControl. It turns a hard-coded point (40, 8) into window coordinates and sends MouseDown and MouseUp with the left button. The offset is a guess about where the row's clickable content sits. If row height, indentation or templates change, the press can land on the expander or on empty space, and the selection quietly does not happen. The copy-devices test then fails in a confusing way.

I plan to rename the helper to SelectNode. It still needs the window layout so the TreeViewItem exists. Then it calls Focus with NavigationMethod.Directional on that item, the same path keyboard arrow navigation takes. That should drive the TreeView's selection without any coordinates. I prefer this over setting SelectedItem or the view model's SelectedElement directly, because those would skip the control's own selection handling, and that handling is what the test exercises. I am assuming directional focus selects the item in a TreeView, and the copy-devices test will confirm that. Once Point, the mouse helpers and the Avalonia.Headless extension usage are gone, the `using Avalonia` and `using Avalonia.Headless` directives are unused and can go.

The call sites in the copy-devices test change to SelectNode. The test still has to pin down that, after selecting a channel and then one of its line devices, CopyDevicesButton is effectively enabled. That shows the tree selection reached the view model.